The system settings window cannot control how the main window's navigation panel is shown. That panel is always docked and open, so users who want more room for their work cannot choose to have it auto-hide. Settings should offer a navigation display mode, and saving it should change the open main window straight away, without a restart.

Today the settings form saves page size, the message-sound option and the sync settings through btnUpdate_Click. The main window's dockNav DockPanel stays at DockVisibility.Visible whatever is saved, because no setting covers it. I will add a combo for the navigation show mode, with the first entry meaning always shown and the second meaning auto-hide. On update, the form stores the choice and sets dockNav.Visibility on the running main form: AutoHide for index 1, Visible otherwise. I could only persist the value and apply it the next time the main window opens, but then the user sees nothing happen after saving. Applying it at once is clearer. The main window probably also needs to read the stored mode when it starts so the choice survives a restart, and I still need to check how the settings form gets hold of the main form.

The settings test should first confirm that dockNav starts Visible. It then selects index 1 in the new combo, runs btnUpdate_Click, and checks that dockNav is AutoHide. This runs alongside the existing checks for page size, message sound and sync, so it also confirms those still save correctly.